The UI test suite repeats the same setup in several classes. Each one works out where the settings file SYSDB.mdb sits beside the program, builds fresh settings, opens the main window and, because Mono under Xvfb raises no Activated event, fakes activation by reflection. When these copies drift apart, fixing one leaves the others wrong, and tests can disagree about which settings file they clean up. I want one place to say where the settings file lives, one way to open the main window for a test, and one way to activate it.

In this class, NetworkTests.Station already does most of the work. It makes a temp folder, deletes SYSDB.mdb beside the WhaleTrack assembly, optionally seeds a data file, creates and opens the settings with DATAFILE and SERVER_PORT set, lets prefs add more, then opens the window on the UI thread. In its Finally it closes the window, deletes the settings file and removes the folder. The class keeps its own private SysFile path, which MainWindowTests computes the same way. The activation test raises OnActivated through the local Raise helper. ChartJobsTests does the same through its own private Activate.

I point Station at MainWindowTests.SysFile and make that field Friend, so the settings path is defined only once. I don't move the path into a new shared class, because MainWindowTests is the class that tests the first-start prompt against that exact file. Activation goes into UiHelper.Activate, which ChartJobsTests also calls. UiHelper is already the shared place for Run, Reset, Answer and WaitFor, so the Xvfb workaround belongs there too. The Raise helper may still have other callers in this class, so I need to check before touching it. MainJobsTests.Open and SettingsAndEditTests.WithMain drop their own copies of the window setup and go through Station, passing their observers, species and seed rows through the prefs and data arguments. SettingsAndEditTests also loses its unused InTemp.

Two things need care. All these classes now create and delete the same file beside the assembly, so they must not run in parallel. That is probably already handled by a shared collection, but I need to confirm it. Each caller also has to get a free port. The acoustics test should still pin down that activating with CheckBox1 checked fills TextBox62 with 123.5, sets GroupBox14 to "Ishmael: Listening" and writes the row to today's acoustics table.